The tile shop's selection and pricing are off. Lizazo is listed twice in its group, so it is offered more often than other tiles. Fairde appears in a group it should not be in. The per-tile discount roll never produces 10. Offers and discount odds should match the intended design.

The shop builds its pool by adding tiles from tileList into List, region by region. Lizazo is added twice in the same block, just before Humadro, which doubles its weight in any random pick. Fairde sits in the earlier block between Kangacharge and Flocub, where it apparently does not belong. I am removing the second Lizazo and that Fairde entry rather than adding a dedupe pass, because the lists are hand-written and a dedupe would hide future mistakes. I still need to check whether Fairde is meant to be in another group, so that it does not drop out of the shop entirely.

For prices, each slot starts at price and rolls rndGen.Next(0, 10). The upper bound is exclusive, so the roll only reaches 0–9. Raising it to 11 makes 10 possible and changes the odds of every discount branch, so I need to check which values the DISCOUNT conditions compare against. A test should confirm each tile appears once per group and that tempNum covers 0 through 10.